The web service methods that return dropdown options for activities, tasks, jobs and a cell-based list build JSON by pasting raw strings between quotes. When a code value or its description contains a double quote, backslash, line break or similar character, the response is no longer valid JSON. The client then fails to parse it and the dropdown comes up empty or broken. Descriptions are free text entered by users, so this does happen. Every option should come back as valid JSON, and the client should see exactly the original characters.

Each of these option-list methods walks a set of codes and appends to a `json` string by hand. For each entry it writes `{"option":{"value":"…","text":"…"}}` and adds a separator while `items` is above zero. The value is the code. The text is either `code.Description` or the value, chosen by a token flag such as `ActivityNoDesc`, `TaskNoDesc` or `JobNoDesc` being "1". One method uses a `cell` string for both fields. All of these strings go between the quotes exactly as they are.

The bug comes from that direct concatenation. A description like `12" pipe` or `C:\data` ends the string early or adds an invalid escape sequence. A description with a newline puts a control character inside a JSON string, which JSON does not allow. The client parser then rejects the whole response. One bad record breaks the entire list, not just its own entry.

A full rewrite would build a list of objects and hand it to a serializer such as JavaScriptSerializer. That is cleaner, but it would touch the separator logic, the `items` countdown and the outer wrapping in six places, and any change in shape or whitespace could affect the client. The smaller fix keeps the hand-built structure and escapes only the interpolated strings, using `HttpUtility.JavaScriptStringEncode`. That call escapes quotes, backslashes and control characters. It also escapes some HTML-sensitive characters, such as `<`, `>`, `&` and `'`, as \uXXXX sequences. Those are valid in JSON and decode back to the original characters, so the output stays valid and the decoded values do not change. `System.Web` has to be imported in this file; I probably already have it, but I need to check the usings.

Edge cases: `JavaScriptStringEncode` returns an empty string for null, so a null description now becomes `""`, where before it was an empty quoted string through concatenation, so nothing changes there. I should apply it to both the value and the text in every method, including the cell-based one, where one escaped string fills both fields. I also need to look for other places in the file that build JSON the same way outside these methods. I need to confirm the client uses the decoded `value` when it posts a selection back. If it did anything with the raw response text, the escaped characters could cause a mismatch. With a normal JSON parse it gets the original string back.

A test should feed codes whose value and description contain a double quote, a backslash, a newline, a tab and a `<` character. It should parse each method's response with a strict JSON parser and check that the decoded value and text equal the inputs exactly. It should also check the `ActivityNoDesc`/`JobNoDesc` flag paths, a single-item list and a multi-item list, so the separators stay correct.